The rental owner accounts form's send-by-email path no longer builds cleanly. It still refers to the old object-type enum and a PDF media enum, and its attachment loop leaves the variable's type unstated. Owner letters and ledgers must still email as before, tagged to the current unit account.

When the form emails an owner letter, it saves the RTF letter to a PDF with Functions.SaveRTFDocumentAs, passing PDFMedia.email. It puts that PDF at the front of sAttachments, wraps each path in an AttachmentHelper, and sends with CaliberCommon.EnumObjectType.Unitaccount and gCore.CurrentUnitAccount.ID. The other forms being added use AlmeVo.Enums.ObjectTypes, so the object type should come from there as UnitAccount. PDFMedia probably no longer resolves from this form, so I plan to pass the integer 2. I still need to confirm that 2 is the email value SaveRTFDocumentAs expects, or the PDF would be made for the wrong medium. I'll also declare the loop variable As String so it is typed on its own and not left to inference.

Nothing else in the flow should change. The letter stays first in the attachment list, followed by the other attachments, then the ledger. The recipient fields and the unit account ID go through as they do now. I should check other callers of the old enums and fix them the same way. A test should confirm that an emailed letter is still an email-style PDF, that the attachments keep their order, and that the message is logged against UnitAccount with the current unit account's ID.